When the main window is resized, the search label, the match-count label and the "previous match" button stay fixed at their original positions. They should move with the bottom-right corner of the window like the rest of the search area. Right now a larger window leaves them stranded mid-form, and a smaller window can clip them or push them out of view.

In the designer code, lbl_search sits at location (356, 387) and lbl_match at (512, 387). Both have AutoSize enabled, and btn_bwd is a stretched image button with a hand cursor. None of the three sets an Anchor, so WinForms gives them the default Top|Left. They keep their distance from the top-left corner whatever the form size, which is why they drift away from the bottom-right search area when the user resizes. The fix is to give each of them Bottom|Right anchoring, matching what the neighbouring search controls probably already use; that still needs a look so everything moves as one group. I prefer anchoring over Dock, over a TableLayoutPanel, or over repositioning in a Resize handler: it is one property per control, stays inside the designer file, and leaves the existing layout untouched at the default size. I am not anchoring Left as well, because that would stretch the controls, and an AutoSize label would ignore it anyway.

The forward button and the search text box should be checked too. If they lack the same anchor, the group will split apart on resize. To test, open the form, drag it larger and smaller, and confirm the labels and button keep their offsets from the bottom-right edge. Also check that nothing overlaps at the minimum size.